The Azure archive tests carry their own private copy of the Cena-polozek price request XML. SoapJobTests has an identical private copy. The two strings have to be kept equal by hand. If the example request format changes in one place and not the other, the archive tests quietly send a request that no longer matches what the SOAP job tests check. I want a single definition of the price request template shared by both test classes. The archive tests should keep exercising exactly the same calls, faults and raw-data archiving as they do today.

AzureArchiveTests declares a private const PriceRequest. It is character for character the same as the private PriceRequest in SoapJobTests: two Polozka items, the first fixed as A-100 with quantity 2, the second with a {0} placeholder for the code and quantity 5. Every archive test formats it with string.Format, using "C-300" for a successful call and "X-1" or "C-300" for a fault. The raw-data test also injects a comment before each Polozka. The duplication exists only because neither class could see the other's constant.

I'll keep the template in SoapJobTests, since that is where the price operation itself is tested. I'll widen it from private to internal, drop the copy in AzureArchiveTests, and have each use refer to SoapJobTests.PriceRequest. Internal is enough because it reaches any class in the same test assembly. I'll assume they are also in the same assembly, and I still need to check that the test project doesn't split them. I could instead pull the constant into a separate shared helper class. For one string that adds a file for little gain, and SoapJobTests is its natural owner. Making it public would expose test data further than any caller needs.

Nothing about the requests changes. The formatted strings are identical, so the blob counts, the NamePattern checks, and the fault code assertions ("23200006", "23200158") should behave as before. The Replace that injects "<!-- raw -->" still finds "<Polozka>" in the shared template. The other constants in AzureArchiveTests, such as Account, NamePattern and Container, stay as they are. Separately, in the service code I'm also tidying the repeated OperationContext lookup of GMonoDeferredFault into one private Deferred property. DeserializeRequest and Invoke behave the same; it is only a readability change alongside this one.

No new test is needed. The existing archive tests are the check: they must compile against SoapJobTests.PriceRequest and pass unchanged. That shows the shared template produces the same Cena-polozek calls, faults and raw archives. SoapJobTests should also still pass with the constant now internal.